The public quiver API class is harder to read than it needs to be. Its null checks on the character wrap the argument in double casts to and from the Unity object type. Several methods declare a local only to receive an out value that is never used. The validator loop calls each validator through a variable named `value`. I want this file to read like normal hand-written C#, in step with the same cleanup in the other quiver classes. Nothing callers see should change: same signatures, same results, same treatment of missing or destroyed characters.

Right now `TryFindQuiverAmmo`, `TryFindEquippedQuiverAmmo` and `TryFindRawEquippedQuiverAmmo` each guard with `(UnityEngine.Object)(object)character == (UnityEngine.Object)null`. Each then declares a `QuiverItemData quiver` local just to pass it as an out argument to `QuiverAmmo.TryFindEquippedQuiverAmmo`, and never reads it. `HasQuiverAmmo` does the same with an `ItemDrop.ItemData ammo` local. The ammo validator loop names its delegate `value`, which says nothing about what it is. None of this is a bug. It is noise that hides what each method does.

For the null guards, I'm writing plain `character == null`. `Humanoid` is probably a Unity component, so the compiler should still bind this to Unity's overloaded equality operator, the same one the casts target. A destroyed character will then still count as null and the methods will still return false early. I'm deliberately not using `is null` or `ReferenceEquals`, even though those look like the obvious tidy form. They skip the Unity operator, so a destroyed-but-not-collected character would get past the guard into the quiver lookup. The simpler `==` keeps the existing meaning, and it matches how `QuiverAmmo`, `QuiverAutoCollect` and the HUD are being rewritten.

The unused out locals become `out _` discards. `requireUsable` stays true for the first two lookups and false for the raw one. Each method still assigns `ammo = null` before the guards, so the out contract holds on every early return. Renaming `value` to `validator` changes nothing at runtime. The try block, the comment that the first rejection ends the check and that validator order is undefined, and the early `return false` on rejection all stay as they are. The public signatures, including the nullable annotations, stay the same, so no callers need touching. Since I'm no longer naming `UnityEngine.Object` here, I should check whether this file's usings still need anything from it, as `QuiverAmmo` is dropping its `using UnityEngine;`.

Tests should pin down that a null character, and a destroyed one if the harness can make one, both make the three lookup methods return false with `ammo` null. They should also show that `HasQuiverAmmo` agrees with `TryFindQuiverAmmo`, that the raw lookup still finds ammo the usable lookups reject, and that a single rejecting validator still makes the whole validation fail.